The examination advice report form has several failure modes. Printing is allowed with no advice ticked when "Select All" is on, which makes a useless query. The report crashes when the "Software\ValreNia D" registry key is missing, or when it cannot be opened for writing on machines without admin rights. The query sorts on an unqualified visit_date, which can be ambiguous across joined tables. If filling the dataset fails, the connection stays open and the wait cursor and loading form stay on screen. The form should validate properly, work without the key, and clean up after a database error.

Right now validation skips the "no advice selected" check whenever chkAllD is checked. I think that assumes "Select All" always leaves items ticked, but it still lets an empty chkExamAdv selection through. The rest of the report is built from the ticked advice, so an empty list means a broken or empty query. I'll drop the chkAllD condition so the check depends only on chkExamAdv.CheckedItems.Count, and keep the same message. Both "Select All" states should fail when nothing is ticked.

The registry read opens "Software\ValreNia D" under LocalMachine with write access, but the code only calls GetValue("Header"). Asking for write access under HKLM probably fails for non-elevated users. If the key doesn't exist, rk is null, and both GetValue and rk.Close() throw. I'll open the key read-only and guard both uses against null. A missing key then behaves like Header not being "1", so ZClinicInfo stays empty. That matches the existing comment about the table staying empty. I'd rather use a null check than a try/catch around the registry, since an absent key is an expected state and not an error.

The final ORDER BY uses a bare visit_date. The query joins aliased tables (a, c, and probably others), so I'll qualify it as a.visit_date. That matches how the daily and range filters refer to the visit date. I still need to check that alias a is the visit table on every branch of the SQL builder.

For the fill, a failed Open or Fill currently leaves objConn open, because MainClass shares it. The next Open on this form or elsewhere would then fail. The cursor and fmLoad would also stay up. I'll wrap Open and Fill in a catch that closes the connection, resets this.Cursor, hides fmLoad, and rethrows. Rethrowing keeps the caller's existing error behaviour instead of quietly showing an empty report. A test should cover these cases. Nothing ticked with chkAllD on should show the validation error. A machine without the key, or a non-admin user, should still produce the report without clinic headers. A forced SQL failure should leave the connection closed and the UI reset.